An import connection between a saved device and a live target device has no way to be built that wires both sides together. Neither device learns that it is paired, so their mismatch and matching-status indicators stay stale. Creating a connection should immediately link both devices, keep its state current as either device changes, and disconnect cleanly.

Today ImportConnection holds _savedDevice and _targetDevice and exposes them, and its disconnect path tells both sides null. Nothing in it introduces the pairing, though. A constructor is needed that stores both devices, subscribes OnDevicePropertyChanged to each device's PropertyChanged, and tells each side about the new link. TargetDevice.NotifyConnectionChanged sets _matching and raises IsRedundantModelMismatch, so that call is right for the target. On the saved side the link goes through SetConnectedTo. That probably raises the properties that depend on _matching, such as MatchingTarget, MatchingStatus, CanAutomaticallyMatch and CanGateApply, though I still need to check what SetConnectedTo does. For symmetry, disconnect moves from NotifyConnectionChanged(null) to SetConnectedTo(null) on the saved device. After wiring, UpdateState runs so IsError is right from the start.

The handlers stay subscribed after disconnect, and the connection keeps its references, so a detached connection may still react to device changes. I need to look at whether the handlers should be removed there. Tests should pin down three things. A new connection makes SavedDevice.MatchingTarget and the target's IsRedundantModelMismatch reflect the pair. A redundancy difference is flagged. Disconnect clears both sides.